The remember-user authorization attribute is written against ASP.NET Core MVC filters. Our Web API controllers run on classic ASP.NET Web API (System.Web.Http), so placing it on an action has no effect there. It needs to guard those actions, returning 401 unless the user is signed in or a remembered profile exists.

Right now RememberUserAuthorizeAttribute is a TypeFilterAttribute that points at a separate RememberUserAuthorizeFilter implementing the ASP.NET Core IAuthorizationFilter. That filter checks context.HttpContext.User and sets an UnauthorizedResult when the user is not authenticated and SiteContext.Current.RememberedUserProfileDto is null. None of this is part of the System.Web.Http pipeline. Other pieces are moving off ASP.NET Core as well, such as the forbidden-with-message result becoming an IHttpActionResult and the security options taking an Owin IAppBuilder. So the attribute is likely never consulted on ApiController actions.

I'll derive from System.Web.Http.AuthorizeAttribute and override IsAuthorized, and drop the separate filter class. The base class already turns a false result into a 401 response, which means I don't write an OnAuthorization of my own. The condition flips to a positive form: allow when actionContext.RequestContext.Principal?.Identity?.IsAuthenticated is true, or when a remembered profile exists. The null-conditionals cover a request that has no principal at all. A test should send a request to a guarded route through a real HttpServer with a mocked site context. With no principal and no remembered user it should get 401, and with a remembered UserProfileDto it should get 200.